Messages that an activity logs as sent are never stored in the message log. Only received messages and those with no data type are kept. When a user views a run, what each sender actually sent should appear next to the received message, and it should survive save and load.

Two places in the message logger check the data type, and both only pass LogItemDataType.None or Received. The first guards storing a non-empty message. The second runs when a new log item is built: it copies the message if it is null or shorter than maxMessageSize. A MessageEvent tagged LogItemDataType.Sent is probably ignored in both paths, so an activity's outgoing text is lost. The cleanest fix is to add Sent to both conditions. I don't want a separate branch for it, because sent text should follow the same rules as received text, including the empty-message check and the size limit.

It's still worth checking how the code after each condition decides whether text becomes the log item's or the activity's source message, so a sent message isn't filed in the wrong slot. A test should log a run of received, then sent from an activity, then completed. After saving, clearing and loading, it should check that the activity's SourceMessage still holds the sent text.